Several forms in the quoting code use vague local names like `list`, `dl`, `time1` and `time2`, which hide what the values hold. Rename them after their contents so the loading and filtering code reads clearly. Behaviour must stay exactly the same.

In this form the quote-loading method fetches quotes with `QuoteDA.GetAllQuotes`, passing the keyword, page size and a range from "1900-1-1 00:00:00" to the end of today. It stores the result in a local called `list`. That local is then used to size `bgvSource` and to bind each row through `BindRow`. The name says nothing about what the collection holds. Elsewhere the same pattern shows up as `list` for custom columns and template items, `dl` for dosage units, and `time1`/`time2` for the date range. I'm renaming this local to `quotes` to match those sibling renames (`columns`, `items`, `units`, `startTime`/`endTime`).

This is only a rename. The query arguments stay the same, the `Count > 0` guard stays, and so do the bulk `Rows.Add` call, the per-index binding and `ClearSelection`. Nothing can change at runtime. I'll check that every use of the old name in the method is replaced so it still compiles. I don't see anything here a new test would need to pin down beyond the grid still filling the same way.